Removing calibration levels for specific compounds can leave the batch's outlier detector with auto-updates switched off. The command turns auto-updates off at the start and back on at the end. If anything in between throws, such as the active-batch validation, the preparation for quantitation or the removal itself, they are never switched back on. Later edits then stop refreshing outlier flags without any sign. Auto-updates should always be restored when the command finishes, whether it succeeds or fails, as the sibling clear-calibration command now does.

Right now `Do()` calls `DisableAutoUpdates()` on the `OutlierDetector` for `Context.BatchDataSet`. It then marks the batch dirty, calls `PrepareForQuantitation` and `ValidateActiveBatch`, and, when both `compoundIds` and `levelNames` are non-null, calls `RemoveCalibration` and `SetBatchCleared`. Only after all of that does it call `EnableAutoUpdates()`. Any exception from those steps skips the re-enable. The existing comment says the dirty flag is set first on purpose so it survives a failed validation, which means a throw there is an expected path. That is exactly the path that leaves the detector disabled.

I'll put everything after the disable into a try block and call `EnableAutoUpdates()` in a finally. The clear-calibration command already has the same shape, so the two stay consistent. I'm keeping the order inside the try as it is: `SetBatchDirty` still runs first, so a failed validation still leaves the batch dirty, and the comment stays true. The disable call stays outside the try, so a failure while getting the instance never leads to re-enabling a detector that was never disabled. I'm not catching or swallowing anything, because callers should still see the original exception. The method still returns null, and the case where either id list is null still skips removal.

A test should make `ValidateActiveBatch` or `RemoveCalibration` throw and then check two things: the exception still reaches the caller, and the detector's auto-updates are back on. It should also confirm the batch is still marked dirty after a validation failure, and that a normal run behaves as before. The test probably also needs to check whether the detector counts nested disables, to be sure one enable fully restores it.